Images whose embedded resolution is not the default come out the wrong size or cropped when rendered, because the placed bounds do not match the actual pixels. Clipped images that use the default PNG resolution can also have their clip misaligned. Both should render the full picture with the clip in the right place.

The render code builds a MatrixTransform from adMToP and measures the placed picture by transforming a rectangle the size of _source. It uses Width and Height for that size. If _source is a WPF-style bitmap source, those are device-independent sizes that depend on the image's DPI, while the matrix probably maps pixel coordinates. So any image not at 96 DPI gets bounds that are too large or too small, and the render target either crops the picture or leaves empty space. Measuring with PixelWidth and PixelHeight matches the space the matrix works in, so the bounds are right whatever the DPI.

The second problem is in the branch that shifts the matrix so the render target starts at (0,0). That branch also shifts the clip, and flips it when rows run bottom-up. It only runs when rect.Left or rect.Top is non-zero. When the bounds already sit at the origin, a clipped image with _fUsePngDefaultResolution set probably still needs its clip adjusted. Skipping the branch leaves that clip misaligned. I would rather widen the condition than copy the clip handling elsewhere, so the matrix and clip stay adjusted together in one place.

Tests should cover a non-96-DPI image rendered unclipped, checking the full picture appears at the expected pixel size. They should also cover a clipped image at origin-aligned bounds with the default PNG resolution, checking the clip lines up with the picture.